On the operation bill form, the print button is set up by passing the print resource through a caption-changing call rather than showing it as the button's picture. It should display the standard print image, the same way the other data-entry forms now set their print buttons.

Right now the constructor sets CardSecurityType to OperationBill and then calls BtnPrint.ChangeCaption(ProgramResource.BTPrint1). BTPrint1 is probably an image resource, so sending it through a caption helper is the wrong channel for it. The human-resources card form is moving away from its own helper, InitializeData, to plain Image assignment for the same resource. I want this form to match it, so the print button looks alike everywhere.

The fix is to assign ProgramResource.BTPrint1 straight to BtnPrint.Image. I'm not rewriting ChangeCaption itself because other callers may rely on its text behaviour, and I haven't checked them yet. The BillGrid menu items added right after stay as they are. A check should confirm the button shows the print image and that any existing caption text still looks right. Whether other forms still use ChangeCaption or InitializeData with image resources needs a separate look.